Across the XSet row loaders, the local variables that hold reader ordinals are named inconsistently. Here ppIDOrdinal and ppXSetIDOrdinal do not say which columns they point to. Other loaders use rowOrdinal for the same column, and one reuses the parent-style name for RefXSETID. Each ordinal variable should be named after its column, so readers are not misled when maintaining these loaders.

In this loader the ordinals for "XSetID" and "ParentXSETID" are resolved once before the read loop. They are then used by index to fill row.XSetID through the plain GetInt32 and row.ParentXSETID through GetNullableInt32. The names ppIDOrdinal and ppXSetIDOrdinal are unclear, and the second one suggests an XSetID rather than the parent column. The other variables already follow a column-plus-Ordinal pattern, such as linkIndOrdinal and calculationTextOrdinal. I am renaming these two to xsetIDOrdinal and parentXSETIDOrdinal to match that pattern, rather than inventing a new scheme.

This is a rename only. The column names passed to GetOrdinal stay the same, as do the getters and the NULL behaviour: a NULL XSetID still throws, and the other columns stay nullable or defaultable. The same rename applies to the sibling loaders. That includes the one that reads RefXSETID, where the variable should become refXSETIDOrdinal and its explanatory comment can go, and the ones using rowOrdinal. Existing loader tests should pass unchanged, and a build confirms that no old name is left behind.